Saving paydates behaves wrongly at two edges. Around a year end, a January paydate can be pushed forward a week because it is compared with today's December month alone. When a paydate day does not exist in the month, the user sees an alert, but the save still reports success and may post stale paydates. Invalid input should fail cleanly and leave the app usable.

When the date is not this week, the code moves nextPaydate and secondPaydate forward by seven days if the day is lower than today's and the month is lower than today's. It never looks at the year. So in December, a paydate in January of the next year passes the month test and gets moved a week when it should not. The smallest fix is to also require that nextPaydate's year is not later than the current year. That way a date in a later year is never moved, and the existing same-year behaviour stays as it is. I update the comment to match.

The two catch blocks around building a DateTime from a day number call ShowRelivantError and then carry on. The method still returns true, so a secondPaydate or paydate left over from an earlier run can be posted as if it were valid. I want both catches to return false right after the alert. The method probably sets IsBusy to true earlier, so an early exit has to set IsBusy to false first or the UI could stay stuck. Other early returns in the method may need the same check. Tests should cover a December run with a January next-year paydate staying put, and a day such as 31 in a shorter month returning false with IsBusy cleared.